The daily-bonus and other menu scripts are hard to read because of leftover clutter. The "last played" date keys are built with a redundant empty-string prefix. Arrays are declared on one line and assigned on the next. Loop and local variable names say the wrong thing, such as a loop over "Board" objects named First, or a diamond counter named Level that hides the real level field. I want these scripts tidied so they read plainly, with no change to game behaviour. In particular, the saved LastPlayed value must keep its current format so existing players' streaks and bonuses carry over.

In DateTest, the daily-login check compares PlayerPrefs "LastPlayed" against a key built as string.Empty plus month, day and year. The same pattern appears for the previous day's ymonth, yday and yyear. The same expression is also used in the static TestToday, both for the comparison and for the value written back with SetString. The Date script already declares month, day and year as strings from DateTime.Now, and its keys carry the same prefix. The leading string.Empty only forces string concatenation. It does nothing when the operands are already strings, so it is noise.

Dropping it is safe only if the fields really are strings. If month, day and year in DateTest were ints, removing the prefix would turn the key into an arithmetic sum. That would silently break every saved streak. So before I simplify, I need to check how month, day, year, ymonth, yday and yyear are declared in DateTest. They are probably strings, set the way Date sets them, but I'll confirm it. The stored format has to stay byte-for-byte identical, because players' existing LastPlayed values are compared against it.

The rest is naming and declaration tidying. In DateTest's ClearScreen, the loop variable over objects tagged "Board" is called First. I'll name it Board so it matches what it holds. The same cleanup applies across the project. Arrays that are declared as null and then assigned should be initialised in one statement, in CastleGen, MenuSelect, Oni and the other ClearScreen copies. Misleading names get fixed too: Pink and Eni for the Ninja and Oni arrays, and the throwaway floats in Oni and NinjaBut get inlined. CastleGen's win branch needs care. A local named Level counts down diamonds and shadows the Level field, which is why the save line uses this.Level. Once the local becomes Diamonds, that line can use plain Level and still refer to the field. I must check that nothing else in that scope relied on the local.

For verification, the key check is that TestToday and the Start logic in DateTest write and match the same LastPlayed string as before for a given date. That covers both the same-day path and the yesterday path with Bonus 0 or 1. The Streak and FreeAds effects should come out unchanged. In CastleGen, a win should still spawn the same number of diamonds and advance the Level pref by exactly one.